Clearing the last quest of an area that the state gives a clear card should play the area's clear talk once, followed by its clear screen. That screen shows the card that joined the player, and the card should be in the player's stock. Pressing OK should return to the world map. Today, entering the area again afterwards plays the clear talk and the clear a second time. The clear should play exactly once, so the player is not shown a card reward again that they already received.

In UI_Area, ShowAreaTalkEvent chains talks. Each OpenTalk gets a close callback that calls ShowAreaTalkEvent(no + 1, onComplete), so the talks play in sequence and onComplete runs at the end. Nothing in that callback records that the talk was watched. The next time the area is entered, the same talk event still counts as unplayed, so it plays again, and the area clear that follows it plays again too. That is the cause of the repeat.

The fix is to call GlobalDataManager.I.m_CommonSaveData.read.SetLocationTalk(talkEventName) inside the close callback, before moving on to the next talk. I record it when the talk closes, not when it opens, so a talk only counts as seen once the player has actually gone through it. Each talk in the chain records its own name as it closes, so a chain of several talks is fully marked by the end, and the clear stays tied to the talk that precedes it. Giving the card and building the clear screen from the state's areaClearCards probably happen elsewhere. I still need to check that the card is added to stockCards only once and that the clear reads that same recorded talk when deciding whether to show.

The test should cover the whole flow for area 2. It seeds the user state with an areaClearCards entry for area 2: card id 10300200, named Ranger. It then plays the last quest through to the result and leaves it, and waits for UI_AreaClear with its Message fully scaled in. At that point it checks three things: questList.areaClear.card.name is "Ranger", the player's stockCards contain card id 10300200, and clicking Button OK lands on the World scene with the area list filled in and no UI_AreaClear left. Finally it clicks area 2 in the world's area list again and waits for UI_ReviewDialog, which is how entry normally ends, and asserts that no UI_AreaClear appears. The error log must stay empty throughout.

That last step is the regression check. Without recording the talk, re-entering area 2 would bring up the talk and UI_AreaClear again.